WeChat scan checkout can go wrong when the cashier edits the cart while the customer is still entering the payment password. After the charge succeeds, the order is still created from whatever the cart holds at that moment. The refund uses the current cart total rather than the amount actually charged. A customer can therefore end up with an order that does not match the payment, or with a wrong refund. If the cart changes during payment, no order should be created. The amount charged should be refunded in full, and the cart should stay as the cashier left it.

Today CheckoutWeChatAsync builds a request, charges through WeChat, and then fills the request's single payment entry with NetTotal before calling _createOrder. If that call throws, the catch asks _wechatRefund for NetTotal against payment.OutTradeNo. The existing comment admits this is only right while the cart and adjustments are untouched. The pay call awaits the customer typing a password, and the UI stays live during that wait, so adding goods in the meantime changes NetTotal. The payment row then records the wrong amount, and a refund would go out for a sum that was never charged.

The amount that was charged is the one on the request, so request.PayableAmount is the figure to use for both the payment entry and the refund. I also need to detect that the cart moved. Cart edits appear to reset or replace _clientOrderId, though I still need to confirm that in the cart-mutation paths. If so, comparing _clientOrderId with request.ClientOrderId ordinally just before _createOrder is a cheap signal. I throw an InvalidOperationException inside the existing try, so the current catch handles the refund and the status message and keeps the cart intact. I prefer that to a separate branch that duplicates the refund logic. An alternative would be to recompute and compare totals, but that misses edits that leave the total unchanged. The same logic appears in a second copy of this checkout in another file, and it and its doc comment need the same edit.

A test should start a WeChat checkout, wait for the "等待顾客输入密码" status, add goods, then mark the payment paid. It should assert that checkout returns false, that the status starts with the refund-initiated message, that the cart line quantity reflects the edit, and that the shift order count does not increase.